Two small ownership bugs need fixing. Starting a log entry at an enabled level with no message can leave the module and message fields holding whatever was in memory, so later cleanup may act on garbage. Assigning one shared pointer to another leaks the reference the target already held, and self-assignment is unsafe. Both should clean up correctly.

StartLogEntry always writes the level at offset 4. Per its comment, it zeroes both string fields only when the level is disabled. When the level is enabled but str is null, nothing seems to initialise offsets 0 and 8, so whatever ends the entry probably treats leftover bytes as owned strings. Zeroing both fields right after the level, before any branch, covers every path. The enabled-with-message path then overwrites them, and any separate zeroing in the disabled path becomes redundant but harmless. The doc comment needs rewording to say the fields always start zeroed.

AssignSharedPtr hands straight to MoveOwnedPtr, so the count h already holds is never released. With h equal to _Right, the move would probably clobber its own state. I'll skip the work when the two are the same, and otherwise call ReleaseSharedCount(h) before the move. Tests should cover three things: assigning over a non-empty pointer drops the old count, self-assignment leaves the pointer and count unchanged, and an enabled entry with a null message has zeroed string fields.